The CFC editor no longer builds against the platform's language model. Enum members such as Operator.function_block no longer exist under those names, and KindOfCall is ambiguous between namespaces. The editor needs to compile again with the same behaviour: only function blocks pass their input_constant inputs down as parameter defaults.

In this file the code checks whether a signature's POUType is Operator.function_block and whether the input carries the input_constant attribute. If both hold, it copies the default into the matching ICFCParameter. The platform's Operator enum now spells that member FUNCTION_BLOCK. The sibling files are moving the same way: METHOD, PROGRAM, ACTION and NOP. So I rename the member and leave the condition, the attribute check and the case-insensitive parameter lookup as they are. The goal is a compile fix, not a change in semantics.

The file also imports PELTELOR.ElreVia.CFCObject next to the language-model namespaces. KindOfCall probably exists in more than one imported namespace now, so I pin it with a using alias to CFCObject.KindOfCall rather than qualifying every use. I add the same alias in each editor file that uses KindOfCall. A test should confirm that an FB's input_constant inputs still become parameter defaults and that functions and programs leave their parameters unchanged.